In PushNotificationProxy, getTimerNotificationBody builds the text of a timer push notification in a single local variable named only "m". A comment above the method, "// m = message", is the only place that says what it holds. Anyone reading or editing one of the many switch cases has to scroll back to find that comment. The variable should have a descriptive name so the method reads on its own and the explaining comment is no longer needed. Behaviour must not change: every notification type must return exactly the same localized string as before.

Today getTimerNotificationBody takes a TimerNotificationType and an optional object. It starts with a local string m set to string.Empty and a Dictionary<string, object> called info. It switches over the type, fills info with whatever keys that case needs (buildname, count, num, troopname, research_name, name, quest_name), assigns the result of I18n.T with a notification key to m, and finally returns m. Types the switch doesn't match leave m as the empty string. Just above the method sits a lone comment, "// m = message", followed by a blank line.

The problem is readability, not behaviour. A one-letter local is tolerable in a short method. This one is assigned in every case of a long switch, so most of those assignments sit far from the declaration and from the comment that explains it. A comment that only decodes a variable name tells me the name is wrong. Renaming the variable to message makes each case self-explanatory, and the comment can then go along with its trailing blank line.

I considered a larger refactor. Each case could return I18n.T directly and drop the local entirely, or the repeated pattern could be pulled out into a lookup table. Either would touch control flow, though. The early-return version needs care to keep the empty-string fallback for unmatched types. A table would have to account for cases that differ in shape: some pass info, some pass null, and DRAGON_BORN and DRAGON_STAGE call I18n.T with one argument. A pure rename carries none of that risk. So I'm renaming m to message in the declaration, in every case assignment, and in the return, and leaving info and the switch structure alone.

The details I want to keep exact are the ones a careless edit could disturb. Every translation key stays as written, including "toaster.eqiupment.craft_finished" with its odd spelling, since the key has to match whatever the localization data uses. Cases that pass null as the second argument keep passing null, and the two dragon cases keep their single-argument call. The casts of obj to string[] or string are untouched, and so is the empty-string default. The name message shouldn't collide with anything inside the method, since the only other locals are info and the parameters type and obj. I should still confirm the file has no field or property named message that the method relies on. If one exists, the new local would silently shadow it.

Nothing outside the method should need to change, because m is local and callers only see the return value. The signature, including the default null for obj, stays as it is. The following code, starting with preAllianceQuestID, isn't part of this.

For tests, the useful thing to pin down is that the output stays the same. For each TimerNotificationType, calling getTimerNotificationBody with representative obj values should produce the same I18n.T result as before. That means the right key and the right info entries: for example, TRAP_BUILD_FINISHED and TROOP_TRAIN_FINISHED map element 0 of the string array to num and element 1 to troopname. A type outside the switch, if one exists, should still return an empty string. A clean compile already shows that no stray reference to m remains, so tests only need to cover returned values.